The test harness and at least one test each build the loader.xml location by hand from the root folder, the "Loader" subfolder and the file name. I want that path defined in one place on the harness so tests stop duplicating it and cannot drift apart if the location changes.

In the TestMachines harness, the constructor writes the generated loader XML to Path.Combine(Root, "Loader", "loader.xml"), and the LoaderXml property reads from that same expression. The test that hides Press 1 builds the path again into a local variable. It uses that variable to overwrite the file with visible set to False and later to reload it with XDocument and check the name:visible pairs. So the same three-part combine appears in three places. Nothing is broken yet, but any change to the folder or file name has to hit all three.

I'll give the harness a LoaderPath property and have the constructor write and LoaderXml read through it. The test then uses t.LoaderPath for both the write and the XDocument.Load, and the local variable goes away. I'm making it a computed property rather than a field because Root is already available and this keeps it in line with LoaderXml. Behaviour doesn't change, so the existing assertions cover it. Other tests that rebuild the path inline probably need the same switch, and I still need to check for them.